Several local withholding payment rules give wrong due dates. St. Louis quarter-monthly payers get quarterly periods, so a liability on 10 June comes out due in early July when it should be due 18 June. Xenia quarterly and monthly payments are set to the 30th of the following month, although the explanation text says they are due on the last day of that month. Germantown quarterly payments are due the 15th of the month after the transaction instead of the month after the quarter ends. Each due date and reporting period should match the rule that its explanation describes, because customers pay on these dates.

The St. Louis "Quarter-Monthly" branch calls FillWithQuarterlyReportingPeriodDates and sets the due date three days after ReportingPeriodEndDate. Its comment even says a quarter ending 30 June gives 3 July. The explanation text speaks of quarter-monthly periods, and St. Louis divides each month into four: days 1–7, 8–15, 16–22, and 23 to the month's end. I want to set ReportingPeriodStartDate and ReportingPeriodEndDate directly. The start is the nearest of 1, 8, 16 and 23 at or before TransactionDate, using DTGetPreviousDayInDays with the inclusive flag. The end is the nearest of 7, 15, 22 and the month's last day at or after it, using DTGetNextDayInDays. The last day has to come from DateTime.DaysInMonth for the transaction's year and month, so February and 30-day months close correctly. The due date stays at end plus three days, which can run into the next month. That is fine.

In Xenia, both branches use DTGetDayOfNextMonth(end, 30). For quarter ends that gives 30 April, 30 July, 30 October and 30 January. Only April is right, and the others are a day early. For monthly periods it is wrong for every 31-day month, and February depends on how that helper treats day 30. Taking the last day of the month after ReportingPeriodEndDate matches the explanation in every case, so I use DTGetLastDayOfNextMonth in both branches and drop the comments that excused the mismatch.

Germantown's quarterly branch computes the due date from TransactionDate, the same way as the monthly branch. A transaction in October then lands on 15 November instead of 15 January. FillWithQuarterlyReportingPeriodDates runs only after the due date is set, so ReportingPeriodEndDate is not filled yet at that point. Rather than reorder the calls, I derive the quarter end from the transaction date with DTGetLastDayOfQuarter and take the 15th of the following month. The explanation text and the later period fill stay as they are.

Tests should pin one case for each rule, at 11 AM Eastern. A Germantown quarterly liability on 9 Oct 2026 is due 15 Jan 2027. A Xenia liability on 8 Jan 2027 is due 28 Feb 2027. A St. Louis quarter-monthly liability on 10 Nov 2026 starts 8 Nov and is due 18 Nov. It is also worth checking the last period of a 30-day month and of February for St. Louis, and a quarter ending in September for Xenia, which should fall on 31 October.